When a new day starts and the player has no unlocked horse types that match any mission, the day's mission flow breaks instead of finishing quietly. The day should still advance with no mission offered, no start dialog shown, no mission recorded, and no minigame left running.

The generate-missions action decrements missionsToStart for each entry, asks MissionDatabase.GetRandomMission for settings matching the player, and passes the result straight to MissionManager.GenerateMission. If nothing matches the player's unlocked horse types, that result is probably null, and GenerateMission is handed it anyway. The accept-mission action then casts mission.Value to MissionRecord and calls TryAcceptMission, marking itself unfinished until a callback runs. With no mission, that callback may never fire sensibly, so the state can hang. I'll make the generate step store null when no settings come back. The accept step will then treat a null mission as "nothing offered": it sets successResult to false and returns, leaving IsFinished as the base entry set it. This is probably better than guarding deep inside MissionManager, because the state machine can then end the day cleanly.

The test locks every horse setting, cycles the day, and waits. It asserts that daysText reads "2", that UIMissionStartDialog is hidden, that Missions is empty, and that MinigameRuntimeManager.Current is gone.